The four signed-integer attribute value types for 1, 2, 3 and 4 bytes on the wire are near-identical copies. They differ only in the held C# type and the byte count. Every fix or tweak to encoding, sign extension, string output or base type has to be made four times, and the copies can drift apart without anyone noticing. I want one shared implementation behind these types. The existing class names must stay, along with their held types (sbyte, short, int, int) and their exact big-endian and sign-extension behaviour, so callers and stored data are unaffected.

Today each of CAttrValueSignedInteger1 to CAttrValueSignedInteger4 derives directly from CAttrValueSingleValueBase. Each has an internal value field of its own type, a ByteSize property returning a literal, GetValueAnyType, GetValueString, GetBaseType returning kType_Integer, and GetValueBytes writing (ulong)value through ToBigEndian. SetValueBytes reads ByteSize bytes with FromBigEndian, shifts them left by 64 minus 8·ByteSize, casts to long and shifts back arithmetically to sign-extend, then narrows to the held type. Apart from the type name, the byte count and the doc comments, the bodies match.

I'll pull all of that into an abstract generic base, CAttrValueSignedIntegerBase<T> with T constrained to struct, and keep the four named classes as thin subclasses that bind T and pass the byte size. The size has to be a constructor argument, not something derived from T. Both the 3-byte and 4-byte variants hold int, so the size of T can't tell them apart. I considered an abstract ByteSize that each subclass overrides, but a readonly field set once in a protected constructor keeps each subclass to one line and keeps ByteSize non-virtual, as it is now.

The awkward part is that C# has no generic arithmetic. Shifting and casting a T won't compile. For output I go through Convert.ToInt64(value) and then (ulong). That sign-extends exactly as the old (ulong) cast on a negative sbyte, short or int did, so ToBigEndian still gets the same 64-bit pattern to take its low ByteSize bytes from. For input I keep the same shift pair, computing the shift count once, and hand the resulting long to Convert.ChangeType with typeof(T). One difference is real. The old narrowing cast would silently truncate, while ChangeType is checked and throws OverflowException when the value doesn't fit. It can't trigger here, because a sign-extended ByteSize-byte value always fits in T for these four pairings. It would catch a wrong pairing if someone added one later. The cost is boxing on every get and set, which I expect is negligible for device parameters, though that is an inference.

A side effect to watch is the constructors. The subclasses now declare internal parameterless constructors, whereas before they had implicit public ones. Anything outside this assembly that creates these types with new, or uses them as a new() generic argument, would break. I need to search the solution and any reflection-based factories before settling on internal. Code that reads .value keeps working, since the field's static type through each subclass is still sbyte, short or int. Type checks and names like CAttrValueSignedInteger3 are unchanged.

GetValueString and GetBaseType move into the base as they were, so they still return value.ToString() and kType_Integer for all four sizes. The summary comments become generic, since the per-size wording no longer fits one class.

Tests should pin down byte-level equivalence for each size. FF, FFFF, FFFFFF and FFFFFFFF should decode to -1. The highest positive pattern and the lowest negative pattern per size, such as 7FFFFF and 800000 for three bytes, should decode correctly. Encoding -1 with ByteSize 3 must give three FF bytes, not four. pos must advance by exactly ByteSize. Round-tripping random values through GetValueBytes and SetValueBytes must reproduce them. GetValueAnyType must return a boxed value of the right CLR type, for example sbyte for size 1 and int for sizes 3 and 4.